The external upload dialog sometimes never finishes, and sometimes finishes too early. If one of the files completes while the rest are still being queued, its completion is missed. The dialog then waits forever for it. A completion from some unrelated transfer on the same queue can also close the batch before any of our uploads are done. Finishing can happen more than once as well. The dialog should finish exactly once, when every upload it started has reported success or failure, no matter how fast individual uploads complete or what else runs on the queue.

Right now the upload method re-registers the QueueItemCompleteMessage handler, which calls HandleQueueItemComplete directly on the sender's thread. It enqueues every item in ItemsToUpload and only then clears and fills TrackedUploads. The comment there claims an early completion "does not finish the batch early", but that is only half true. A tracked upload that completes during enqueueing finds no match, so its id is added afterwards and never removed. Count never reaches zero and UploadComplete never runs. Worse, the handler finishes whenever TrackedUploads.Count is zero. A message with no tracked children, for example another transfer on the queue while TrackedUploads is still empty, therefore calls UploadComplete straight away. The handler also stays registered afterwards, so later messages can fire again.

My fix is to hold LockObject around both the enqueue loop and the filling of TrackedUploads. The completion handler then waits until the ids are recorded and finds its match. The handler only finishes the batch if the current message actually touched a tracked child and the dictionary is now empty. Once it finishes, it unregisters itself before calling UploadComplete, so it runs exactly once.

The lock brings a deadlock risk. The completion sender probably holds the transfer aggregator's lock while it dispatches. If the handler runs on that thread and blocks on LockObject while my enqueue loop holds LockObject and needs the aggregator lock, both threads stall. So the handler body moves onto Task.Run, which frees the sender at once. I could have moved TrackedUploads filling before enqueueing instead, but the ids come from the returned tasks, so they cannot be known in advance. I still need to confirm that HandleQueueItemComplete takes LockObject around the dictionary work, since the ordering argument depends on it. Because it now runs on a pool thread, UploadComplete is probably invoked off the UI thread, which I should check.

Tests should cover several cases: an upload that completes synchronously inside EnqueueExternalUpload, an unrelated completion arriving before and after our items, a failed parent status, and a repeated upload in the same dialog. In each case UploadComplete should fire exactly once, after the last tracked item, with no hang.